Starting with an empty log archive is awkward. If no log is in use when the program opens, importing one from the main window leaves the main window's buttons disabled and the clock stopped, as if nothing had been imported. Restarting the program is the only fix. Resetting the archive with F12 should close the program only when the user confirms the reset, not from inside the reset routine itself. Opening the website from the menu should never crash the program, for example on a machine with no browser registered.

At startup, Frm_Main runs Controllo_Log. When no log is in use, the load stops there. Legge_Log_In_Uso never runs and Tim_Clock is never enabled. The import handler hides the window, shows Frm_Imp_Log modally, refreshes the position and shows the window again. Nothing re-evaluates whether a log is now in use. So after importing into an empty archive, controls such as Btn_Apri stay disabled and the clock never ticks. My fix is to call Controllo_Log again after the import dialog closes, which recomputes the enabled controls. I also add a clock start inside Legge_Log_In_Uso itself. Controllo_Log probably loads the in-use log through that routine, so the clock starts whenever a log is read, including one that comes into use while the program runs. Enabling a timer that is already running does nothing, so the normal startup path is unaffected. One thing to keep in mind: the routine enables the clock unconditionally at its end, even when it finds no in-use row.

The reset path also needs work. Azzera_Database deletes this year's rows, clears X_Backup and then clicks Btn_Exit from inside itself. It is probably called from the Frn_Azzera dialog, so the program shuts down while that dialog is still on screen. I would rather keep the routine a pure data operation. The exit then goes in the F12 handler, and it fires only when Frn_Azzera returns DialogResult.OK. Clearing X_Backup still suppresses the backup prompt on that exit. I need to check that Frn_Azzera sets OK only after a completed reset, and Cancel or nothing otherwise. Otherwise the program would stop closing after a reset, or would close after a cancel. The doc comments on Azzera_Database and on the startup stop should describe the new flow. I'll also drop the CenterScreen remark from the Legge_Pos summary, since I can't vouch for it.

For Mst_Web, Process.Start with a bare web address can throw when no handler is associated with it. An unhandled exception in a menu click is not worth crashing the program over, so I wrap the call in a Try and ignore the failure. The same treatment suits the delayed web launch in Frm_Send_Log.

The test should start Frm_Main against an empty ELEN_LOG, with the registration filled in. It should assert that Btn_Apri is disabled, then drive the import dialog on a timer, since that dialog is modal. After the import, Btn_Apri should be enabled. A separate check could confirm that the F12 reset exits only when Frn_Azzera returns OK.